The wrapper builds the folders where it looks for the registration tool by gluing fixed text onto the install path. When that path already ends in a separator, the result gets a doubled separator. Both folders should come out well-formed either way, still ending in a separator.

Right now the constructor of clsSceyeRegisterAppWrapper takes whatever GetRegInstPath returns and appends "\components\" and "\RegisterApp\" as plain strings. That is only correct when the install path has no trailing backslash. If the registry value does carry one, m_strAppPath and m_strSecondaryAppPath contain a doubled separator. The hard-coded backslashes also tie the code to one separator style. The doc comment promises that both folders end in a separator so the tool's file name can be appended, and I want to keep that promise.

I'll build each folder with Path.Combine, then append Path.DirectorySeparatorChar. Combine copes with a trailing separator on the base path. I need to confirm the file imports System.IO. There are two edge cases. If GetRegInstPath can return Nothing, Path.Combine throws where the old concatenation didn't, so that function needs a look. An empty base now gives a relative folder rather than one rooted at "\". A test should check that install paths with and without a trailing backslash give identical folders, each with a single separator before "components" or "RegisterApp" and one at the end.